Records carry asset status and source values that the status and source enums do not know. These include a zero status, statuses for registered, sold, donated or destroyed, and written-off assets, and other spellings of existing values, some of them in Thai. Such records fail to load or convert. Every stored value and spelling should be read as the right status.

The status enum now has only Awating, Active, InActive and Deprecated, with values 1, 3, 5 and 7. The source enum has only StandAlone = 1 and FromExpense = 2. Values such as 0 and spellings such as Sold, Selled, จำหน่าย, EQUIPMENTS or Expense have no matching member, so parsing by name or casting by value gives nothing usable. I add the real statuses: None = 0, Registered = 9, Sell = 11, DonatedOrDestroyed = 13 and WriteOff = 15. I add the other spellings as alias members that point to those values. I do this in the enum itself, not in a separate lookup table, so name parsing and the stored numbers keep working without a translation step. Depreciate maps to Registered, not to Deprecated; that looks odd but it is what I intend here.

Aliases have a cost. When two names share a value, ToString on that value may return either name. Any code that writes the name back out, or compares names as text, needs a look. The Thai names are valid C# identifiers, but code that lists the enum's names will now show them too. A test should parse every spelling, including the Thai ones, and check that each gives its main member. It should also cast 0, 9, 11, 13 and 15 and check the result. Finally, it should check that EQUIPMENTS and Expense give StandAlone and FromExpense.